The easing classes carry members nothing uses. Linear has four private methods with identical bodies (c * t / d + b), and Strong exposes easeOut and easeInOut that appear unreferenced. I want these trimmed without changing how any tween that is still in use behaves.

Linear defines EaseNone, EaseIn, EaseOut and EaseInOut. Each returns c * t / d + b, so the three extra bodies only duplicate EaseNone. I plan to keep the public easeOut and easeInOut fields, since callers probably still reference them, and point both at EaseNone. Their results stay exactly the same. I'll drop easeIn and the three redundant private methods. In Strong, only easeIn seems to be needed, so the easeOut and easeInOut fields and their quintic bodies go.

The risk is a caller I haven't accounted for, such as Linear.easeIn, Strong.easeOut or Strong.easeInOut being passed to a tween constructor. Because these are static fields, any leftover reference fails at compile time, so a full build is the first check. Other easing classes likely need the same pass. A small test should pin Linear.easeNone, easeOut and easeInOut to the same value for a few (t, b, c, d) inputs, including t = 0 and t = d. It should also confirm that Strong.easeIn still returns c * (t/d)^5 + b.